Teleporting with "goto" to an unloaded point builds the landing column from the raw x and z, so chunks can come off the chunk grid, and it uses whichever generator ran last rather than the one for that point's region. The landing column should match what that region normally generates.

The host's goto handler calls chunkRecycler.ActualChunkGenerator.GenerateVerticalChunks with (int)pPosition.x and (int)pPosition.z. Those are world coordinates, not a chunk origin, so "goto 103 60 7" asks for a column at 103,7, which is off the grid the recycler works on. ActualChunkGenerator is just the generator used last, so near a region border the column gets the wrong biome. The bed-respawn branch of the world code tries spawn positions around the bed, and nothing in it loads that column first, so it probably relies on chunks already being present.

I'll give the world a public method that snaps the point with GetClosestChunkPosition and then asks biomeController.GetRandomGenerator for that chunk's CPosition2. Goto and the bed respawn both call it. The bed branch calls it before the y offset is applied, which is fine because only x and z pick the column. A test should set actualChunkGenerator to another region's generator and run goto 103 60 7. It should then check that the column at chunk 100,0 exists with that region's biomeType, that every loaded chunk sits on multiples of 10, and that no errors were logged.